The project's label component is still called NGuiUILabel throughout the game scripts and the host scene builder. The standard NGUI name is UILabel, and that is what anyone familiar with NGUI expects to read and type. Every field, lookup and AddComponent call should refer to the label type as UILabel so the code reads consistently. Labels should keep their text and alpha, and the host's text dump of visible labels should keep working. Nothing should change in behaviour. Only the name the code uses for the label type should change.

Right now the host's scene construction uses NGuiUILabel everywhere it makes a text element. That covers the Label helper, the overworld dialogue and quest description, the "You fainted!" text, the combat instructions, and the damage and heal floating numbers in FloatingNumber. The controllers store their label references as NGuiUILabel: CombatController, EnemyController, StoreController, InventoryController, OverworldController, SpawnAudio and MuteSoundMusic. CombatController also fetches the component with GetComponent<NGuiUILabel>() on the damage and heal number objects.

This is a pure rename of the type as it is used, so it has to happen in every place together. Any spot left on the old name will either fail to compile or, worse, add a component type that a GetComponent<UILabel>() elsewhere never finds. The clearest example is FloatingNumber. It adds the label and sets alpha to 0, and CombatController later looks that label up by type on the objects named DamageNumber and HealNumber. The other pair is the Label helper, whose return type has to match OverworldController.honorLevelLabel. The host's visible-text dump also calls GetComponent by type, so it has to switch at the same moment. Otherwise the dump quietly reports no labels. I am not keeping a shim or alias under the old name, because a second name is exactly the inconsistency this work removes.

What I need to check is how UILabel is actually declared. It has to expose text, alpha and enabled just as the code uses them now. I also need to search the remaining scripts and prefabs for leftover NGuiUILabel references, since further files change with this one. Serialized inspector references on prefabs may depend on the script identity, so those probably need a look as well.

A test should build the host scenes and confirm a few things. The floating numbers should start with alpha 0. The dialogue, quest and fainted texts should read exactly as before. The text dump should still list visible labels by object name. CombatController should resolve damageLabel and healLabel without getting null back.